World test objects placed under the test world container are not picked up. When a screen starts, a fresh world object gets built instead of the one left in the scene for testing. UI objects under the canvas are already reused this way, and world objects should behave the same: indexed, handed to the world pool, and activated when their screen starts. Screen transitions also misbehave when they overlap. A new start can slip in while a loading-screen transition is still running, and an outro can dismiss whichever screen is "last" at the end of its delay instead of the screen it was started for.

The hunting code finds the object named TestWorldContainer and loops over its child count. But it reads each child through worldParent.transform.root.GetChild(i). That indexes into the topmost transform of the container's hierarchy, not the container. So the objects the test places under the container, each carrying a ScreenController, are never the ones examined. I should read worldParent.transform.GetChild(i) directly. I also want each found object passed to ObjPoolManager.Instance.AddWorldObject so the world pool hands it out when the screen starts. Adding it to ExistedGameObjectDict alone is not enough. Handing a child to the pool probably reparents it out of the container, which would shift the remaining indices. So I'll loop from childCount - 1 down to 0, and then the container can be destroyed afterwards as before.

The dismissing guard counts only EndSceneTask runs. StartHeavyScreenTask also replaces a screen and spans several frames while the loading screen shows, yet nothing blocks a second StartScreen during it. Rather than add a separate flag, I'll bump ActiveDismissingTask at the start of that coroutine and drop it after CurrentScreen is assigned. The existing "Could not start screen while dismissing" check then covers both cases, and I'll update the comments to say so. EndSceneTask receives lastScene but calls LastScreen.OnDismissing and LastScreen.Dismiss. If LastScreen is reassigned during the realtime wait, the wrong screen is dismissed, so I'll use the parameter in both calls.

A test should leave an object named for the game screen's world part, with a ScreenController, under the container alongside the canvas one. It should start GameScreen and wait briefly. Then it asserts that this object is active in the hierarchy and that no separate "GameWorld" object was created.